Callers elsewhere in the project refer to dialog button choices and file-type access modes by spellings the enums here do not define, such as OK, Yes_No, or a bare OK button. They also use DeserializationToRecognizer and SerializationOfRecognizer. That code does not build. These spellings should be accepted and mean the existing choices, and a dialog with only an OK button should be available.

The button enum only knows OkCancel, YesNo and YesNoCancel, so a caller that wants a single OK button has nothing to pass. The file-type enum ends at OpenOnly. Rather than rewrite every caller, I can append an Ok member and then declare aliases that share values with the existing members: OK, Ok_Cancel, Yes_No, YesNoButtons, the YesNoCancel variants, and Yes and No both equal to YesNo. Because Yes and No carry the same value, Yes | No evaluates to YesNo without making the enum a flags type. The catch is that Yes alone also means YesNo, which I should document. For recognizer files, reading one in maps to OpenOnly and the recognizer's own file maps to OpenAndSave.

Putting Ok at the end keeps the existing implicit values stable. Aliases have costs. A switch with case labels for both Ok and OK will not compile. ToString or Enum.GetName on a shared value may return either name, so any code that persists or compares names needs a look. Tests should check that each alias equals its target, that Yes | No equals YesNo, and that dialog handling treats Ok as a single-button case.